In KitStepRepeat, the field `last` has a vague name. Next compares it against the current time, and its comment talks about "the starting last of -10", which reads awkwardly. Give it a name that says it holds a time, so the repeat logic is easier to follow. Behaviour must not change.

KitStepRepeat keeps a float `last`, which starts at -10. Next sets it to `now` on every press. It also appears in the steady check, where `now - last` must fall below KitStepRules.RepeatWindow. The reset method puts it back to -10. Next to `lastDirection`, the bare name `last` does not say what it is the last of. The comment "the starting last of -10" is hard to parse. I will rename the field to `lastTime`, which matches `lastDirection` and `now`. I prefer this to adding a comment, because the name then explains itself wherever it is used.

This is a rename and nothing else. The -10 start value, the strict less-than against RepeatWindow, and the streak threshold at FastAfter all stay as they are. The field is private, so the only places to update are its uses in Next, in the reset method, and in the comment. Existing tests for fast repeat should pass as they are. Those are the first press not counting as held, and a change of direction, a gap, or a non-gamepad press breaking the streak.